When the scar surgery is played a second time, the plaster step can still count as already done from the earlier run. Also, tapping the scar upgrade button with no rewarded video available logs a booster-button click. Both should reflect the current run and button.

The method that resets the scar surgery clears the GameManager flags isInjectionOne, isInJectionTwo and isInJectionThree, then re-enables pointerHandOne and pointerHnadTwo. It leaves isPlasticOne and isPlasticTwo alone, though. Those are probably the two plaster placements. A finished run therefore carries them into the next, and the plaster drops on a replay could be rejected or skipped. The simplest fix is to clear both flags in that same reset, next to the injection flags. Resetting them somewhere in the plaster code instead would scatter state handling that already sits in one place. I should still check that nothing reads these flags before the reset runs, and whether other surgeries share them.

In the upgrade handler's else branch, the path with no rewarded video, the first design event is "UI_Navigation:ScarSurgery:Booster_Btn:Clicked". That branch hides watchVideoScarUpgradeButton, so the event should name Upgrade_Btn. Otherwise upgrade taps get counted as booster taps. A test should replay the surgery and confirm the plaster drops are accepted again. It should also confirm the exact event string logged when there is no video.